Tasks that track hero counts and owned cards (the month card and similar purchases) have no automated check that their progress and state on entering the game reflect what the player owns. A regression could show wrong counts or wrong "remaining"/"not purchased" text without anyone noticing. A test should lock this down.

The existing tests in this class edit the server-side player state under `game.Server.State.Sync` before the client connects, then read what the client sees. I want the same pattern for tasks 9020 through 9027. I set hero "1002" of player 10001 to Level 10, Rank 3 and Rating 2, and put the month card `DeadLine` five days after the current UTC time. Then I call `EnterGame` and check `Client.Task` for each task. The test only pins down observable results; I am not changing the checkers here. If one of them fails, that is a separate fix.

The expected values depend on the task config, so I should check them there. Some count tasks expect "2/3" and "1/2" even though I only touch one hero. That probably comes from heroes the default player already owns, and I need to confirm it. I expect a count task to stay Doing below its target, and some hero-threshold tasks to be Completed. The active month card should show text starting with "剩余". I only check the prefix because the remaining-time wording depends on the clock. A card the player never bought should read "未购买", and an untouched count should read "0/3".